The board loading and tile-pairing code in BoardManager has misleading or misspelled local names. A boolean called `added_to_switch_pair` is set when an odd mahjong tile total is trimmed by one, yet nothing is added to any pair. The list of temporarily set-aside tiles is spelled `tmp_aavailables`. Both make the odd-total handling and the pair-drawing loop harder to follow and easier to break. The names should say what each variable holds, with no change to loading, placement or pairing behaviour. The camera bounds code has a similar vague local that should read clearly as well.

When the board is loaded in mahjong or comMahjong mode, the code reads the total from the JSON and clamps it at zero. If the total is odd, it subtracts one and sets a flag. Later, during placement, each counted tile increments `total_counted`. Once the flag is set and `total_counted` exceeds `_Total`, the tile is skipped and its `board_array_master` cell is never marked. The existing comment already says this, "After an odd total was trimmed". The flag's name, `added_to_switch_pair`, describes something the code never does. I'm renaming it `odd_total_trimmed` so the condition reads the same way the comment does. The flag is declared, set and read only inside this method, so three spots change.

In the pairing routine, `tmp_aavailables` holds the tile coordinate triples that were drawn but not yet confirmed. When the free list drops below two, the code walks this list from the back, calls Check_tmp_availability on each entry and removes it. The doubled "a" is a plain typo. I'm renaming it `tmp_availables` everywhere it appears: the declaration, the `tmp_count` read, the backward loop and the two Add calls. I could have renamed it more descriptively, but keeping it parallel to `availables` shows how the two lists relate, which matters more here.

Nothing else moves. Every comparison stays as it is: `_Total % 2 != 0`, `total_counted > _Total`, the `i <= tiles_left - 2` loop bound and the `j >= 0` reverse loop. The camera controller change is the same kind of cleanup. Its `temp` becomes `tilePosition`, and the min and max bounds are still taken from the position's x and z components. I should probably search the project for any reflection or string-based use of these locals. Locals can't be reached that way, so I don't expect any.

Since behaviour is meant to stay the same, a test should load one board with an odd total and check that exactly `_Total` tiles are marked in `board_array_master`. It should also load one with an even total and check that no tiles are skipped. If a seeded pairing run exists, it should produce the same pairs before and after the rename.